The XML doc comments on the members of the block-kind enum `_g2167` are each squeezed onto one line, as in `<summary>An "if" block.</summary>`. This does not match the multi-line summary style used for doc comments elsewhere in the project. It makes the enum look out of place and is harder to scan or extend. I want every member's summary laid out in the standard multi-line form, with the wording unchanged, so the documentation is consistent. Code behaviour, member names and member order must stay exactly as they are.

The enum `_g2167` lists the kinds of block the converter recognises. They run from `IfBlock`, `ElseIfBlock` (whose comment says it is converted to "elif") and `ElseBlock`, through the loop, switch, synchronized, method, class, interface, enum, try/catch/finally and try-with-resources kinds, to `UnknownBlock`. Each member carries a one-line `<summary>` comment. The enum's own summary, which ends just above the declaration, already puts its closing tag on a separate line. So within this one file the members are already out of step with the type comment. I take the multi-line layout as the convention to follow, and the other files changing alongside probably get the same treatment.

The fix is purely cosmetic. Each member gets an opening `<summary>` line, the unchanged text on its own line, and a closing `</summary>` line. I keep every sentence verbatim, including the quoted keywords and the British spelling "unrecognised", so generated documentation reads the same. I could also rename the enum to something clearer than `_g2167`, but its meaning is unclear to me. Renaming would ripple into every use site, so I leave the name alone. I also leave the member order alone, because anything relying on the underlying integer values must not shift.

The edge cases are small. The quoted text like "if" and "else if" sits inside XML, and double quotes need no escaping there. Indentation should stay with the existing tab. The trailing `UnknownBlock` keeps no comma, as before. No caller needs changes, since no identifier or value moves. A test has little to pin down beyond the build still succeeding with XML documentation enabled and no new doc-comment warnings. If there is a check on the members' numeric values or count, it should still pass unchanged.